When loading accounts from a DataTable, columns such as param2, accountstate, endtime, bindstate and qiao_username can hold database NULL. Today those NULLs never get the intended defaults (empty string or "0"). They come through as empty strings instead, so a missing accountstate or bindstate reads as "" rather than "0". Please make NULL values fall back to the intended defaults. This file also has an unused DB.Group import that should go.

When the account list is built from a DataRow, the code checks each optional field against null before using it. A DataRow indexer never returns C# null for a NULL column. It returns DBNull.Value, so those checks always fail and the code falls through to dr[...].ToString(). For DBNull that yields an empty string. In practice this means the intended defaults for accountstate and bindstate ("0") are never applied, and the record carries "" instead. The other three fields happen to produce "" either way, but their checks are just as meaningless. The fix is to test with `is DBNull`. I could use Convert.IsDBNull or dr.IsNull(column), but `is DBNull` keeps the existing ternary shape and changes the least. The starttime and pause lines use different handling, and I'm leaving them alone here.

I'm also removing the `using DB.Group` import. Other files are being reshuffled: DateTimeInfo moves into DB.Common, and another file adds an alias for DB.Common.LogInfo. That suggests names may clash, so I need to check that nothing in this file still depends on DB.Group. A test should feed a row with DBNull in accountstate and bindstate and check that each comes back as "0". It should also check that non-null values pass through unchanged.